The Threat Tracker kill mission sits in the missions list from the first launch, before the player has ever seen a Threat Tracker. That is confusing: players are asked to destroy an enemy they have never met. The mission should stay hidden until a Threat Tracker is first encountered in a run, even a short one, and then be announced as newly unlocked. Mission notices also need to appear during play, not only in the menu, so that completing a mission mid-run is shown at once. The full in-game path, from playing through to collecting the reward, needs test coverage.

Today the scene setup builds the killThreatTrackers mission with alwaysUnlocked set to true. The menu therefore lists four missions in progress: PlayGames, killThreatTrackers, reachLevel and buyWeapons. The missions tests assert exactly that order, and they use killThreatTrackers as "the row below the first one" when checking that expanding a row moves the rows under it. The pop-up notification bar is built only inside the main menu's canvas. So any mission completion or unlock that happens in GameScene has no place to show, and the tests have never driven a real run.

On the scene side, I'll make the tracker mission not always unlocked and give it an AchievementConditionDiscoverEnemy for EnemyThreatTracker. I could keep it unlocked and only hide its row, but the existing unlock mechanism already takes condition components, and the "New missions unlocked!" notice comes with it. For the in-game notices I'll move the pop-up construction into a shared PopUpBar helper that both the menu and the game canvas call. Copying the four lines into the game scene would let the two bars drift apart.

The existing menu tests then change in a predictable way. The initial list becomes PlayGames, reachLevel, buyWeapons, and the row after the first is now reachLevel. It should still sit at -70, since only the id in that slot changes. After collecting Rookie the list becomes reachLevel, buyWeapons, finishGames. The money figures don't depend on the tracker mission, so they stay as they are.

For the new tests I need a few small steps. Play sets the equipped weapon path the way the gear menu would, clicks StartGame, and waits for GameScene. Leave taps Escape across two frames and then clicks a pause-menu button followed by yesButtonPressed. BackInMenu waits until the main menu is rebuilt and deactivates the BetaCenter panel so the missions list can be pressed. TrackersKilled reads EnemiesKilledThisGame for EnemyThreatTracker, defaulting to zero through TryGetValue.

The first test pins down an edge case that matters. A run of about five seconds, left by restarting, must still record the discovery and show "New missions unlocked!" in the game scene's bar, while GamesPlayed stays at 0 because the run is under 20 seconds. Some trackers may already die in that first run, so I only assert that progress is below 10 and keep that value as a baseline. In the next run I hold K, which presumably triggers the project's kill input, until the baseline plus this run's kills reaches 10. I then leave to the main menu and expect "Mission \"Tracker Hunter\" completed!" before the scene switches. Back in the menu, the mission should be Completed. Collecting it should give exactly 100 money and advance the row to "Tracker Slayer" at 0/50. That confirms the first-level reward and the level change.

The second test covers the other side of the 20-second rule. It holds K until level 5, waits for GameOver, and checks that TimePlayed is over 20. It then expects GamesPlayed at 1, MaxLevelReached at 5, the Rookie completion notice, and reachLevel Completed. Both tests end by asserting that Host.errors is empty. That catches a missing reference in the game scene's new pop-up bar or in the condition component.